When two different objects load the same sound, the second object gets back the Sound made for the first and plays it from there. The option to load a sound without playing it is also ignored, so every load starts playback. Each caller should get a sound on its own object, and should decide whether it plays.

The manager caches one Sound per key: the resource path in one method and the clip's audio.name in the other. It only rebuilds an entry when the cached GameObj is null. A second caller passing a different, still-live gameObj therefore gets back the Sound bound to the first object. In the path-based method, Play is also called unconditionally, so the playAfterLoad argument has no effect. The fix is to rebuild the entry whenever the cached GameObj differs from the requested one, in both methods, and to call Play in the path-based method only when playAfterLoad is true. Volume and Loop are still applied every time.

I considered keying the dictionary by path plus object so both Sounds could live side by side. That would probably break any other lookups that use the plain path or name, so I keep the single-entry cache. The catch is that the replaced Sound drops out of the dictionary. If it is still playing, the manager no longer tracks it, and that needs a look. The null test stays first, so destroyed objects are still caught. A test should cover four cases: the same path loaded for two objects returns a Sound whose GameObj is the second object; repeated loads for the same object reuse the cached instance; loading with playAfterLoad false leaves the sound unplayed; and loading with it true plays it.